In the onboarding carousel, the last page swaps the Next button for "got it". Today the button only switches back to Next when the user moves from the last page to the one right before it. If they jump from the last page straight to an earlier page, "got it" stays visible on a page that is not the last. That misleads users. Leaving the last page for any earlier page should always bring Next back.

Two handlers in this view model react to page changes, and both follow the same pattern. They find the new page's index in OnBoardingItems. If it is the final index, they call FooterViewModel.ReplaceButton(nxtButton, gotItButton). The reverse swap happens only when currentPage is the last index and the new page is exactly Count - 2. The comment even says outright that jumps from the last page to an earlier one keep "got it". So any non-adjacent jump, such as tapping an indicator or swiping fast, leaves the wrong button in the footer.

The fix is to widen the reset condition in both handlers so that any page below Count - 1, coming from the last page, restores Next. I'm keeping the currentPage check rather than resetting on every non-last page. That way ReplaceButton only runs when "got it" is actually showing and is not asked to swap a button that isn't there. The comment needs updating to match. Tests should cover a jump from the last page to page 0, moving to the adjacent page, and moving between earlier pages, which should leave the button unchanged.